Two behaviours of the game need to be pinned down by the play-mode tests. When the out-of-ammo offer panel (rewardedVideoPanel) is open, pressing Escape or Back should just dismiss it and must not open the pause panel in its place. Dragging far downward should leave the camera pitch capped at 60 degrees rather than letting it keep turning. The scripted test host also needs to survive any failing command, not only certain ones.

The shop test fires with an empty AK47 and checks the panel and GameManager.isShop right away, then closes it. A held finger queues another Shoot about 0.2 s later, and that shot opens the panel again. So a check or click made straight after Fire can hit a panel that is about to reopen. To make the state settle first, I add "wait 0.3" after every Fire in that test, including the one before "click pistol" after the restart. Then I press Escape and assert that neither rewardedVideoPanel nor pausePanel is shown. This guards against the back key falling through to the pause menu while the offer is open. After that I fire again before testing the close button.

In the camera test I add a large downward drag and assert that localEulerAngles.x lands at 60 to one decimal place, which pins the pitch limit.

In Host, the catch only handles IndexOutOfRangeException, FormatException and ArgumentException. Any other exception from a command, such as a null reference when a click target is missing, escapes the command loop. Catching every exception keeps the run going and logs "cannot do:" with the message. The tradeoff is that real bugs now show up only as log lines, so the assertions must still catch them.